In the debug-only consistency check of HardPenInputFromBoardWritingMode, the local that holds the slide's parent board is named board2. In the cross-board error message, that name reads as if it were a second board and is easy to confuse with board. The variable should have a name that says it is the board the slide belongs to, with no change in behavior, so the check and its message are easier to follow.

Under DebuggingProperties.IsDebug, the method casts slide.Parent to Board and stores it in board2. If that board is non-null and differs from board, it throws an ArgumentException. The message interpolates board2.Name and board2.GetHashCode() as the board where the pen mode is already in use, and board's name and hash as the board it is being used on now. The logic is fine. The trouble is that "board2" says nothing about where the value comes from, so a reader has to trace the cast to learn which board is which in the message.

I'll rename it to slideBoard and update every use: the null and inequality check and both interpolations in the message. The message text itself stays exactly the same. I'm not reworking the check, for example by comparing slide.Parent directly, because this is only about naming. The variable's scope is the debug branch's if block, so nothing outside needs to change. There are no behavior changes to test. At most, an existing test of the cross-board throw should still see the same message.